The field that holds the currently selected immigration procedure is named tramiteInmPruebita, which reads like a leftover test variable even though validations, appeal lookups, RCE reads and stage approvals all depend on it. It should get a name that says it is the current procedure, with no change in behaviour.

Today ValidaReCarneTizacion walks the person's cards and compares each card's NumeroTramite with tramiteInmPruebita.NumeroTramite, then checks whether the card number is shorter than 9 characters. The same field drives the appeal list queries, the RCE and card reads, the quality-code null checks, the delivery-place call and the stage approval code in the common interface. The logic is sound. The problem is the name, which hides that this is the procedure being worked on.

I will rename it to tramiteInmActual everywhere, including the XML doc and inline comments that mention it. I could add an alias property and keep the old name, but that would leave two names for one thing. The declaration probably sits in another part of the form and still needs a look. Any missed use will fail to compile, so the build is the main check. Behaviour, null handling and comparisons stay exactly the same.